The administration console never loads the Archive plug-in. When it builds its list of component DLLs to load, PP4_ARCHIVE.DLL is missing, so the Archive component gets no node in the tree. This happens both with the configured component folder and in the developer setup that loads debug builds directly. The console should load the Archive DLL alongside the other PP4 plug-ins in both setups. The loading progress bar should still account for every component and run all the way to the end.

Today the loader fills a fixed `componentfiles` array of 24 paths. When the registry value `DontUseComponentPath` equals "1", the paths are hard-coded to each project's `bin\Debug` output and `g_componentpath` is set to "c:\\". Otherwise each path is built from the `ComponentPath` registry value, with its trailing backslash removed by `MiscUtils.StripBackslash` so that joining with "\\" gives a single separator. After that, every backslash is replaced with `System.IO.Path.DirectorySeparatorChar`, and `progform.ShowStatus(componentfiles.Length)` sizes the status bar. The Archive DLL appears in neither branch, so it is never loaded.

The fix is to add PP4_ARCHIVE.DLL to both branches. I'm staying with the fixed-array form instead of converting to a list, because the two branches are written as parallel index-by-index tables and the loop and `ShowStatus` already read `componentfiles.Length`. That means the progress bar sizes itself correctly without further edits. The risk is keeping the two array sizes and the new index in step. Both allocations go from 24 to 25, and the new entry takes index 24 at the end in both branches. Putting it last leaves every existing index unchanged, so anything that relies on the current order keeps working.

There are edge cases to check. The comment above `ShowStatus` names the entry count explicitly, so it has to say 25 or it becomes misleading. The comment also says `StepStatus` runs even for missing files, so an install that lacks the Archive DLL still fills the bar completely. I still need to check how the loading code reports a missing file, since older installs won't ship this DLL. The file name is spelled in upper case (PP4_ARCHIVE) while the other plug-ins use mixed case like PP4_Users. On a case-sensitive file system that spelling must match the built output exactly, so I need to confirm the real file name. The debug path assumes a project folder named PP4_ARCHIVE, which also needs a look.

For tests, the console tests now connect through the console's own `Connect` path and look up plug-ins with `FindComponent`. `Plugin` fails if a file wasn't loaded or has no node in the tree. A test should connect, request "PP4_ARCHIVE.DLL", and confirm it gets a folder node under the computer. It is also worth checking that the progress count equals the number of component entries.